The history details forms still call SetDataSource with an explicit DetailsMode.ReadOnly and pass the form itself to Initialize. This no longer matches how the details base is bound and initialised. Update the form so the history view still binds and displays the correct read-only snapshot.

Right now the form clears historyDetailsBasePanel and adds the new details base. It then calls SetDataSource(entity, DetailsMode.ReadOnly) and passes itself to Initialize. The refresh handler rebinds the hosted control to correctedHistoryEntity with the same mode argument. The details base API is changing so that SetDataSource takes only the entity, and Initialize takes a document manager instead of a form. So both call sites have to move. I wrap the form with OlderScreenDocumentManager.For(this) rather than passing the form directly. The sibling list form does the same thing with NewerScreenDocumentManager.For(this) and drops its DataSourceMode argument.

One risk: with no mode passed, the view must still be read-only. I probably need to check where the read-only behaviour now comes from. The comment about only the hosted control being rebound still applies. Tests should check that the history details stay read-only, that the initial bind and the corrected rebind both show the expected entity, and that the adapter gives the details base the form's tool strips and status strip.